In the dew heater control loop, the 1 C hysteresis margin is stored in a variable whose name suggests it only concerns the fans. Yet it also widens both heaters' thresholds. The name should say what the value is, so readers don't misread the heater logic.

In this block one local set to 1.0, `addOnForFansOneOn`, does several jobs. When `_heater1On` is true it is added to `dpDeltaM1` and `ambientDeltaM1`. When `_heater2On` is true it is added to `dpDeltaM2` and `ambientDeltaM2`. When `_fansOn` is false it is added to `ambientDeltaFans`. The comments above call this hysteresis: a heater switches on below its margin and stays on until the margin plus 1 C, so it doesn't chatter every tick. The current name points at the fans only, and even there it reads backwards, because the fans get the extra margin while they are off.

I'll rename it to `hysteresisC`, which names the concept and carries the Celsius unit, and update all five uses. I could split it into separate heater and fan constants, but every use shares the same 1.0 and the same purpose, so one name is clearer and behaviour stays identical. The variable is local, so nothing outside this method needs changing. Existing tests of on/off thresholds should pass unchanged, and there is no new behaviour to pin down.